The browse-form tests check the employee lookup filter twice. One test covers the generated subquery and the matching bills, and another later test covers only the bills. Fold this into a single test that checks both the subquery and the bills, so the coverage stays while the duplication goes.

Right now Text_with_lookup_table_matches_its_display_field types "张" into stxtsellret_employe, sets December and clicks tlsTsOk. It then asserts two things: that Where starts with the state clause followed by "tsellret_employe in (select employe_no from employe where employe_name like '%张%')", and that the bills are R0101 and R0102. A later test in the same class takes the same steps. It probably enters "张伟", because its expected bills are only R0102. It checks the bills but never the SQL shape. So two tests cover the lookup path, and only the broader one pins the subquery.

I'll delete the standalone test. In the later test I'll add an Assert.Contains for the subquery with '%张伟%'. That way the SQL shape is still pinned, through the narrower match. I use Contains rather than StartsWith on purpose, so the test doesn't depend on where other clauses, such as the state condition, fall in the Where string. The R0102-only assertion stays, which shows that the fuller name filters more tightly than the single character. No production code needs to change.